Across the WebReportDataContract message classes, every case label in the attribute lookup switches wraps its enum member in parentheses, for example case (XmlManagedMsg.AttributeEnum.xml_field_attribute). This is legal C# but it is noisy. It differs from ordinary switch style and draws style warnings, which makes these long, repetitive files harder to read and review. I want those labels written in the plain form, with no change in behavior. Every field and class must still return exactly the same attribute objects for the same enum values.

In this file, getClassAttribute and the per-field lookups in the long block of nested switches map an XmlManagedMsg.AttributeEnum value to a new attribute instance. Each case label is written as a parenthesized constant, such as case (XmlManagedMsg.AttributeEnum.imws_data_member). The field lookups hand back an XmlAttributeAttribute, an XmlElementAttribute with Form set to Unqualified (some named "jobs", "drives", "filters", "agents", "subclients", "itemsCS" or "libraries", some unnamed), a ListAttribute carrying a type name such as "WebReportMsg.GrowthItemData", "WebReportMsg.ReportFilters" or "WebReportMsg.CommCellGrowthItem", or an IMWSDataMember. The class switch returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute for "WebReport_CommCellGrowthResp_old" with an empty namespace and IsNullable false.

Nothing here is broken. In C# a parenthesized constant expression is still a constant, so the compiler treats these labels the same as bare ones. The problem is style: the parentheses look like a pattern or cast and make no difference to the match. The same form appears in the sibling WebReportDataContract files, under different enum member names (xmlAttr, XMLELEMENT, AttributeEnum.XmlAttributeAttribute and so on). So the cleanup has to cover all of those files together, or the codebase ends up with two styles.

The fix is to strip only the outer parentheses from each case label. I'm not going to touch the return expressions, the comments, the switch structure, or the indentation. Two alternatives come to mind, and I'm rejecting both for this change. One is to collapse the many identical field switches into a shared helper. The other is to reorder them. Either would change a file many people compare field by field, and it would mix a behavior-neutral edit with a structural one. Keeping the edit to the label text alone means a reviewer can confirm each hunk at a glance.

There are a few things to watch. Some cases return from inside braces in the other files, and some sit next to default: break or default: return null. Those bodies stay as they are. The existing comments inside the switches also stay. These include the one noting that the ListAttribute name uses the WebReportMsg prefix while the property's own ListAttribute uses WebReportDataContract, and the ones warning that a type name differs from the property's List attribute. I'm not reconciling those names here, because that would change which type name the lookup reports. If the same pattern lives in message classes I don't edit now, they probably need the same pass later, and that still needs a look.

I also have to make sure I don't accidentally alter a constant. A careless edit could drop a qualifier or merge two labels. Because every label is a distinct enum member within its switch, a duplicate would fail to compile, which gives a partial safety net. A changed member name would not be caught that way, though. That means checking that each edited label keeps the same AttributeEnum member it had before.

For testing, the useful check is a regression that exercises getClassAttribute and the field attribute lookup for each enum value the switches handle. It should assert the returned attribute type and key properties: the element name and Form, the ListAttribute type name string, and the XmlRootAttribute name, Namespace and IsNullable. It should also confirm that unhandled enum values still fall through to null. If tests like these exist, they should pass unchanged. If not, a small table-driven test over these mappings would pin the current behavior before and after.